The owner-draw menu code and its tests still refer to the menu's arrays and helper routines by meaningless short names: de, dd, bf, dg for the arrays, and efb for getting a device context from a handle. The header comment that documents the 120-byte BCMenu layout uses the same names. Anyone reading a field offset or a SetSize helper has to work out which array it is before the code makes sense. These types and helpers should have descriptive names that say what each one holds or does, in the code, the layout comment and the tests alike. Behaviour should not change.

Today the BCMenu code works through raw offsets into a 120-byte object. At +8 sits the array of BCMenuData pointers, one per item. At +28 sits the array of submenu BCMenu pointers. At +48 and +68 sit two integer arrays for icon command ids and image indexes. The C# types for these are named dd, de and bf, and a fourth array type used in the archive code is dg. Nothing in those names tells you that dd is the item data or that de holds submenus. The same goes for helpers like efb, which turns an HDC into a CDC*, and the neighbouring eew, eee, efc, efk and eeu.

The code runs correctly. The cost falls on whoever reads or tests it. For example, BcmLoadItems stores the submenu count through a cast to de*. A reader has to cross-check that against the layout comment to see it is the submenu array's m_nSize.

I want the names to follow the roles the layout comment already describes. MenuDataArray replaces dd, MenuArray replaces de, IntArray replaces bf, and ValueArray replaces dg. The HDC helper becomes DcFromHandle. In the other files, eew becomes MenuFromHandle, efc becomes DcAttach, efk becomes DcSelectGdiObject, eee becomes WinAppBeginWaitCursor and eeu becomes PtrArrayGetThisClass. The ATL types get the same treatment: bc becomes CTempBuffer, bb becomes CString and be becomes CSimpleString. Two pointer-array types I can't yet identify get placeholder names, UnknownTypedPtrArray1 and 2. That is better than leaving two more letters that look like real names.

The other option would be to leave the types alone and add comments at each cast. That still leaves the tests full of casts to bf* and de*, and comments drift. A rename is mechanical and the compiler checks it. Field layout, sizes and offsets stay exactly as they are. BcmAllMenus is still allocated with 20 bytes and cast, now to MenuArray*. The SetSize wrappers still forward to BcmArraySetSize. DrawMenuItemXp and DrawMenuItemClassic still get their CDC the same way.

Some details need care. IntArraySetSize, MenuArraySetSize and ValueArraySetSize are separate wrappers because the parameter types differ. Each must keep its own renamed parameter type. Two existing tests call IntArraySetSize on the item array at +8 by casting to IntArray*. Those casts keep working because the layouts match, so I leave them alone.

DestroyArray has overloads for several array types, MenuDataArray among them. Renaming must not make two of them collide. The two unknown arrays need distinct names for that reason. The ATL names need the same check. Helpers like TempBufferRelease and StringNotEquals change signature only, and the module-name lookup changes only a local cast, so I need to search every call site across the project. The language-support type moves from e to CrtImplementationDetails, so its call sites in tests need updating too.

For tests, the existing archive round-trip, the short-archive checks, the RemoveElementsAt check and the bounds checks should stay as they are apart from the type names. So should the menu-toolbar tests that read items->m_pData[3] as "S&top" and compare GetSubMenuAt with MenuFromHandle. If they pass after the rename, the offsets and behaviour are unchanged, and that is the property to pin down.